Two precache helpers in the loader store a value in a temporary named `result` and then return it on the next line. This adds noise without adding meaning. Each should return its expression directly, with behaviour left exactly as it is.

The precache lookup does two things. It sets `s_mobileFile.url` from `GetCDNPreCacheName(hash)`. It then checks `PlayScript.Dynamic.hasOwnProperty(s_precached, hash)`, stores the answer in a local, and returns that local. `GetCDNPreCacheName` works the same way: it joins `s_precache_prefix`, the hash and `s_precache_suffix` into a local and returns it. Neither local is used for anything else, so I can return the expressions directly. Evaluation order and side effects stay the same, because the URL assignment still happens before the lookup.

I keep the comment about answering from the listing taken in Initialize where it is, because it still describes the return. The `return false` fallback stays unchanged. This is purely cosmetic, so no callers need updating. The other files in this cleanup probably get the same treatment. Any existing test should keep passing. One worth having would check that `GetCDNPreCacheName` returns prefix+hash+suffix and that the lookup reports a precached hash as true.